The "contains" LIKE pattern, which wraps the value in % and doubles any backslash so it matches itself, is written out separately in the condition builder and in the lookup filter. The two copies can drift apart. Both should use one definition so they always match text the same way.

Today `Expression` builds the pattern inline: a percent sign, the value with each backslash doubled, and another percent sign. The lookup filter in the business layer repeats that exact expression for every column it ORs together. I can't simply have the lookup call `Expression`. It puts a single parenthesised OR group into `_Where` through its own `Parameter`, while `Expression` adds a separate condition. So I'll move the pattern into a static helper on `Condition`. I'll make it internal rather than public, because it is a detail shared within the framework and not part of the builder's API. That probably works only if both classes are in the same assembly or internals are exposed, which I still need to check.

`Expression` keeps its behaviour. An empty column name still adds nothing, and an empty value still gives "%%". The lookup still skips empty values itself. A test should check that the helper returns "%a\\b%" for the input a\b, that "abc" gives "%abc%", and that both callers produce the same pattern for the same value.